The launcher's pre-launch and repair code in the main window (CuaSoChinh) is hard to follow because key members have meaningless names. The scan result exposes fields like B and cgu. The scan helpers are called GetUpdateHandle and GetUpdateClient, though neither returns a handle or a client. The updater's restore step is just A, and the repair workflow uses abs/abt/abu. I want descriptive names so the launch checks and repair flow can be read and maintained safely, with no change in behaviour.

Right now the launch path runs a restore pass through updater.A when package entries are missing. It then calls GetUpdateHandle on the thread pool, and that just returns UpdateHelper.A(GameFolder). If scan.B has any entries, it shows an error listing them along with ErrorCodes.FormatErrors(scan.cgu). GetUpdateClient does exactly the same scan at startup. The names hide what each piece does: B is the missing-files list, cgu is the error set, and A on the updater is the restore step. So I'll rename consistently. ScanResult gets Missing and Errors, UpdateHelper.A becomes Scan, the updater's A becomes Restore, and the two wrappers become ScanBeforeLaunch and ScanAtStart. In RepairWorkflow, the fields become Owner, Plan and Mode, and the overloaded A/a methods become RunUpdate/UpdateText and RunPlan/PlanText.

I'm keeping both wrappers, not merging them, because they serve different call sites, and later they may diverge. Renaming the overloaded A/a pairs also lets the RepairWorkflow call site drop its explicit Func casts. Those casts only existed to pick the right overload, and distinct names make them unnecessary. This is purely a rename. Every reference has to move together, including the declarations in the UpdateHelper, updater and RepairWorkflow types, plus any other callers that still need a look. Otherwise the build breaks. The existing comment mentions GetUpdateHandle and scan.B, so it gets updated too. A test should confirm that the pre-launch check still aborts when Missing is non-empty and that the error text still includes the formatted Errors.